When an astronaut kicks a box, the box flies off with very different strength depending on which side it is kicked from. One direction uses a much larger force than the other. Kicks should send the box off with equal strength either way, so the behaviour looks consistent.

In two places the Astronaut class handles a box kick through a delayed CustomInvoke. One fires after 0.2 seconds and the other after 0.5 seconds. Each calls box?.Jump with random values and then box?.KickBox with a horizontal vector picked by the sign of dotProduct. When dotProduct is negative the x component is FLY_FORCE, and otherwise it is -1000. FLY_FORCE is probably the astronaut's own flight force, so it has nothing to do with the box. Its value is not guaranteed to be 1000, so the two directions can be unequal. It also means the box kick changes whenever the flight constant is tuned.

I'll make the positive branch a literal 1000 in both places so it mirrors the -1000 branch. A named box-kick constant would be tidier, but a literal keeps this small and matches the existing -1000. Jump and the delays stay as they are. A test should check that KickBox gets x of exactly +1000 or -1000, depending only on the sign of dotProduct, in both call sites.